Prerequisite progress is wrong when a non-resource prerequisite has a Count of 0. It divides by zero and reports infinity, although such a prerequisite only needs 1. That corrupts progress display and sorting. Progress should measure toward the real target, and sorting by progress should be reliable.

Right now Progress() divides CurrentCount() by the raw Count. The doc comment already admits the flaw: a non-resource prerequisite with Count 0 yields infinity, or NaN when current is also 0, even though TargetCount() treats it as needing 1. The fix is to divide by TargetCount() so the denominator matches what completion actually requires. The 3-of-4 example still gives 0.75. I'll probably check that TargetCount() never returns 0 for resource prerequisites with Count 0, because that case would still divide by zero.

CompareTo for the non-resource case uses (int)Mathf.Sign(a - b). Unity's Mathf.Sign returns 1 for zero and -1 for NaN, so two equal progresses compare as 1 both ways. That breaks the sort contract. float.CompareTo returns 0 for equal values and orders NaN consistently, so I'll use it instead. Tests should pin down that Count 0 with current 0 gives 0 and current 1 gives 1, that 3 of 4 gives 0.75, and that equal progresses compare as 0.